The leaderboard button submits the story progress with an explicit long cast on the max level, which seems to be unnecessary noise. The submission should read plainly while posting the same value to the story leaderboard before the leaderboards UI opens.

When the leaderboard button is pressed, the menu connects through UM_GameServiceManager. It then submits two scores: "UM_Story" with PlayerInfos.getMaxLevel() cast to long, and "UM_Endless" with PlayerInfos.getBestScore() cast to long. After that it shows the leaderboards UI. The story cast looks redundant. getMaxLevel probably returns an integer type, and SubmitScore either takes a long, which an int widens to implicitly, or has an overload that accepts the value directly. So dropping the cast should not change what gets submitted. I still need to confirm the return type and the SubmitScore signatures before relying on that.

I am leaving the endless submission unchanged. getBestScore may return a floating-point or other type where the cast does real truncation or conversion, so removing it could change behaviour or fail to compile. A quick check should confirm that the "UM_Story" call still builds and still submits the same level number as before.